The OnNewData event in this class is backed by a field named just `f`, and its accessors spell out fully qualified MethodImpl attributes. Both make the event plumbing hard to read. The field should get a meaningful name and the attributes should be shorter, with the event's behaviour unchanged.

Today the OnNewData event's add and remove accessors combine a delegate into a private field called `f`. Each accessor carries `[System.Runtime.CompilerServices.MethodImpl(System.Runtime.CompilerServices.MethodImplOptions.Synchronized)]`. The comment says Synchronized locks the instance so that a concurrent add and remove cannot drop a handler. That behaviour is what I want to keep. The only problem is naming and noise. `f` tells a reader nothing, and the long namespace path buries the attribute.

I'll rename the field to `mOnNewData`, which matches the `m` prefix used by `mFTDISerials` and `mPortSerial`. I'll add `using System.Runtime.CompilerServices;` so the attribute can be written as `[MethodImpl(MethodImplOptions.Synchronized)]`. Any other place in this class that reads or invokes `f` has to switch to the new name. I still need to check those spots, probably a handler copy-and-invoke. The serial-port class gets the same cleanup, with `d` becoming `onNewData`. No behavioural test is needed beyond confirming that subscribers still receive data and that the project compiles.